Connecting the client to the base station fails or runs badly under Mono. Building the channel from the "ObdeNoBaseStation" endpoint name makes Mono resolve the configured contract by loading every type of every loaded assembly. The client should keep reading its endpoint from App.config by name, but connect under Mono without that scan.

Today Connect passes endpointName straight to the DuplexChannelFactory constructor and lets WCF look up the endpoint in App.config. On Mono that lookup resolves the contract type named in the configuration by walking every type in every loaded assembly. That scan is the cost I want to remove. The factory can also take a binding and an address directly. So I will read the client section myself through ConfigurationManager.GetSection("system.serviceModel/client"), find the ChannelEndpointElement whose Name matches, and build a NetTcpBinding from its BindingConfiguration name and an EndpointAddress from its Address. The contract then comes from the IControllerDuplex generic argument, and nothing has to resolve a contract string.

This hard-codes net.tcp, so an endpoint configured with another binding would quietly get the wrong one. That probably matches the App.config, but I should check. First() throws if no endpoint has that name, rather than giving WCF's own error. A named binding configuration still has to exist under netTcpBinding. A test should connect using the config and check that the address and binding settings are taken from it.